This form paints its optional sigma boxes (the fixed and proportional XY and Z fields for both sigma sets) and its Transformar button with raw ARGB numbers typed straight into the code. The same literal is repeated in many places. If the shared palette for optional fields or buttons changes, this form keeps the old colours and drifts away from the rest of the application. The form should take these colours from the shared colour definitions. It should look the same as it does today and follow any future palette change.

Right now every place that makes the sigma boxes look optional calls Globales.Colores.NETColor with the literal 4294177779u. That includes the option-change handlers, the two handlers that run when all four boxes of a sigma set are empty, the branches on Optfijas1 and Optfijas2, and the colores override. The Transformar button gets 4292729037u in colores. Each time, only the first box of a set (Txtsigma1fXY or Txtsigma2fXY) gets the colour directly. The fZ, pXY and pZ boxes copy BackColor from that first box, so one literal per set per site decides the whole group.

The problem is upkeep, not behaviour. The numbers carry no meaning when you read them. The same value is spread across about half a dozen methods, and nothing ties it to the application-wide colour for optional inputs or for buttons. Anyone changing the palette in Globales.Colores would never know this form holds its own copies.

Globales.Colores probably already defines named members for these roles, cOpcional for optional fields and cBoton for buttons, since NETColor lives in that class and no other file is being touched. So I will pass those members to NETColor in place of the literals. That keeps the conversion path exactly as it is. The other way the code seems to allow is a private constant in this form. That would name the value but still leave the form cut off from the shared palette, which is the actual problem. Building a Color directly would also skip NETColor and whatever conversion it does. Reusing the shared members is the smallest change that fixes the link.

Before editing, I have to confirm that cOpcional really equals 4294177779u and cBoton really equals 4292729037u, and that both have a type NETColor accepts, probably uint. If either differs, the form's look changes without warning. I will also search the form for any leftover occurrence of either literal so none stays behind. The else branches after the Optfijas checks, and the non-empty branches of the empty-text handlers, set other colours not visible in the context I am editing. They need a look to see whether they also use raw numbers that should map to shared names. I will not invent mappings for them, though.

The copy-from-first-box pattern stays as it is. It is correct and means only the head box of each set needs the named colour. The base.colores() call at the top of the override also stays, so colours set by the base class are still applied before this form's overrides. Nothing about enabling or disabling the boxes, or copying text from set 1 to set 2, is affected.

A useful test opens the form and checks, after colores runs and after Optfijas1 or Optfijas2 is checked, that all four boxes of each sigma set have BackColor equal to NETColor(cOpcional), and that Transformar has NETColor(cBoton). A second check clears all four boxes of a set and fires the text handler, then asserts the optional colour again. Comparing against the named members rather than the old literals pins the intent: if the palette changes, the form must follow it.